In the WLAN EVM MIMO measurement code, the two methods that turn a marker's frequency-response or flatness position into an absolute X position store that result in a local named `num`. The name says nothing about what the value is, so readers have to trace the conversion and the setter call to understand it. Please give this local a descriptive name in both places, so the code explains itself and reads the same way in both. Behaviour must stay exactly the same.

Right now updateAbsXPosFromFreqResp and updateAbsXPosFromFlatness each read the marker's stored value into `i`, set a double `num` to 0.0, and, if the marker is on, work out the absolute subcarrier position. A delta marker adds the reference marker's value `j`; a normal marker uses `i` alone. The code converts that through ConvMarkerXSymbol, casts it to double, puts it in `num`, and passes it to SetMarkerAbsXPosition. Nothing is broken. The problem is that `num` tells the reader nothing, even though the comments already say this value is the absolute position.

I'm renaming `num` to `absXPos` in both methods. That name matches SetMarkerAbsXPosition, the setter it always goes to, and the method names. I thought about removing the local and passing the converted value straight to the setter. I'm leaving the structure as it is, because the task is only about readability, and keeping the zero initialization and both branches as they are keeps the change minimal and obviously equivalent.

The variable is local to each method, so nothing outside them is affected. The delta and non-delta branches both need the new name, and so does each setter call. No casts, arithmetic or conditions change, so the value passed to SetMarkerAbsXPosition is the same in every path, including when the marker is off and no call is made. There is no new behaviour for a test to cover. It's enough that the build succeeds and any existing marker-positioning tests still pass.